The loop that gathers the exploitation records after the MIP record uses a flag named FinishIteration. The loop keeps running while that flag is true, so the name says the opposite of what it does. A reader can easily misread when the loop stops. The flag should be renamed to match its meaning, with no change in behaviour.

Right now the loop starts with FinishIteration set to true and runs while it stays true. Each pass checks the current record against six record types, starting with WEP and WEA. If one matches, it stores that record and advances with NextRecord. If none match, it sets the flag to false and the loop stops. So "true" actually means "keep going", and the name reads backwards. The comment above the loop already describes the correct meaning. I will rename the flag to continueIteration so it matches that comment. I prefer a plain rename over inverting the logic, because flipping the flag's meaning would mean negating the initial value, the loop condition and the assignment in the else branch, and that is more room for mistakes in a change that is only about clarity.

This is a purely local rename with identical control flow. The same pass also fixes other unclear names elsewhere, such as the currentItem variables and the Transcation region, but nothing in this file depends on those. Existing parsing tests should pass unchanged. The behaviour worth pinning down in a test is that the loop stops at the first record that matches none of the six types, and that the parser leaves that record as the current one.